The generated assembly for logic gates with more than two inputs is wrong. The comments say each target pin after the first combines one more input into R1, so the result should build up across operations. Instead, every emitted operation reloads R1 from data memory before combining it with the next operand. This throws away the result of the previous step, so a three- or four-input AND or XOR does not produce the combined result. The running value should be read into R1 once and then carried through every later operation, so that gates with many inputs compute correctly.

The generator walks `_pinDefinitions`. It uses `flag` so the first target pin contributes only its label, and emits an operation block for each later target pin. Which block it emits depends on `statevalue`. Modes 0 and 1 use AND, modes 2 and 3 use XOR, and mode 4 uses OR with a NOT. Every block starts the same way: it reads the new operand into R8 with `PM(M7, I7)`, then reads the running value into R1 with `DM(M6, I6)`. It then applies the operation and the TSTBIT/conditional TOGGLE pair on bit 0. Because the R1 load appears in every block, each operation after the first overwrites whatever the previous operation left in R1. The chain never accumulates. Each step only combines a freshly loaded value with one new operand, and only the last pair survives.

The fix is to load R1 once, before the first emitted operation, and leave it alone afterwards. I'll add a local boolean next to `flag` that starts false. The R1 load is emitted only while it is still false, and it is set to true after an operation block is emitted. Putting the guard on the single R1 line in each of the five mode branches keeps the edit narrow. The R8 read stays in every block, because each step still needs its own operand from `PM(M7, I7)`. I could restructure the branches to hoist the shared lines out, but that would move the TSTBIT/TOGGLE pairs around. The existing comment warns those must stay adjacent and in order. Guarding the one line leaves the rest of the emitted sequence untouched.

There are side effects to check. `DM(M6, I6)` probably post-modifies I6 by M6, so I6 will now advance only once per gate instead of once per operation. Any code that later stores R1 back through I6, or assumes where I6 ends up, needs a look. The same holds for whatever sets up M6 and I6 before this loop. I'm setting the new boolean after the if/else chain, so it flips even if `statevalue` falls outside 0 to 4 and no block was emitted. That case probably never occurs, but it is worth keeping in mind. Mode 4 applies NOT to all of R1 at every step. Once R1 carries over between steps, a later step ORs into an already-inverted value. Whether that gives the intended result for more than two inputs needs a separate look. I'm not changing it here.

A two-input gate emits exactly one operation block, so its output does not change: it still loads R1 once. Gates with three or more inputs now emit one R1 load in total.

Tests should generate code for each `statevalue` with two, three and four inputs. They should check that `R1= DM(M6, I6);` appears exactly once, before the first combine instruction. They should check that `R8= PM(M7, I7);` appears once per operation. They should also check that each TSTBIT line is still immediately followed by its conditional TOGGLE. If a simulator or expected-output fixture is available, a three-input AND and XOR should be checked against truth-table values.